If a chat window is reopened soon after one closes, player input can come back on in the middle of the new window's zoom animation, even though input is meant to stay disabled while it plays. Separately, the zoom spot is mirrored to the wrong side for right-side chat bubbles that currently point left. Input should stay off for the whole zoom, and the zoom spot should always end up on the bubble's correct side.

When a chat window closes, it starts `ReEnableInput()` on `StarGameManager`, which probably restores input after a short delay. When a window starts zooming open, the code tries to cancel that with `StopCoroutine(ReEnableInput())`. That call builds a brand-new enumerator, not the one that is running, so nothing is stopped. The pending coroutine then fires during the zoom and undoes `DisableAll()`. The fix is to store the `Coroutine` handle returned by `StartCoroutine` in a field, and stop it through that handle, with a null check because no close may have happened yet. Stopping it by method-name string would need the string overload of `StartCoroutine` and ties the cancel to the method name, so I prefer the handle. A handle to a coroutine that has already finished is still stopped, which should be harmless. Whether to clear the field afterwards still needs a look.

In `SetStyle`, the zoom spot's x is mirrored only when `isRight` is false and `PointsLeft()` is also false. A right-side bubble whose spot points left is left untouched. The rule I want is to mirror whenever the side and the pointing direction disagree, which is `(isRight == false) != PointsLeft()`. Tests should check that input stays disabled when a window reopens right after closing, and check all four side/direction combinations.